The quote migration in the upgrade code crashes on legacy quote XML that is incomplete or slightly malformed. This happens when a quote has no source node, when a client has no alternate client id, or when a client id node holds something other than an integer. One bad record should not abort the whole upgrade. The migration should carry on past such records and process the rest.

Today the quote migration reads `source.InnerText` without checking it, so a quote whose source node is missing throws a null reference. Likewise it writes the new party Guid through `client.SelectSingleNode("AltClientID|@alt_client_id").InnerText`, and a client with neither the element nor the attribute crashes at that point. Later, when it maps legacy client ids through `conversionTable`, it calls `int.Parse` on each node's text, so an empty or non-numeric value throws. All of these surface as an exception that probably stops the whole upgrade run.

I want the smallest change that keeps current behaviour for well-formed data. When `source` is null I skip the find-or-create-person branch, the same as for OMUQUOTE quotes. Whether those quotes then get a usable client through the existing path probably needs a look. When the alt id node is missing I still save and attach the person but do not write the id back. For the id loop, `int.TryParse` with `continue` drops just the unparseable entry. It does not fail the quote or guess at a value. Tests should cover a quote with no source node, a client without AltClientID, and an id list mixing valid and junk values, where only the valid ids get converted.